The "update locally" dialog shows the wrong text, or none, in several places: the window title, the label over the progress area, the folder browser's description, the "installing" status, and both message boxes (updates installed, and no update files found). The message dialog and the "no valid update site" dialog have the same fault in their titles and labels. Each of these should show the string meant for it from the localized resources, so users see accurate prompts and results in their own language. Today they can be misled or left with blank prompts.

Every visible string in this dialog comes from `_ResourceReader.GetString((int) LocalizedString.X)`. The enum member is cast to an int and used as the string id. The members used now are `InstalledUpdatesPrompt`, `UpdateInstalledDialogTitle`, `ChooseInstallTask`, `InstallationInProgressPrompt`, the `InstallationComplete…` pair and the `NoUpdateFilesLocally…` pair. They do not name the entries these places need. The folder browser description, for example, draws on something called "choose install task" and not on a prompt to browse for the update source. The ids therefore land on unrelated strings, or on ids the table lacks. The native reader returns an empty string for a missing id rather than throwing, so a wrong mapping shows up only as blank or odd text and never as an error.

I keep the enum and point each call site at the member that names the right entry: `LabelUpdateLocallyText`, `LabelDialogUpdateLocally`, `LabelFolderBrowseUpdateSource`, `TextLocalUpdatesInstalling`, `TextLocalUpdatesInstalled` with `DialogLocalUpdatesCompleted`, and `TextNoLocalUpdatesFound` with `DialogNoLocalUpdatesFound`. Hardcoding integers would also work, but it would hide intent and drift again. Adding a managed resx would leave the translated DLL unused. The prefixes Label, Text and Dialog are probably meant to follow the resource table's own naming, which makes a mismatch easier to spot.

There are edge cases. `MessageBox.Show` takes the body first and the caption second, so each Text member has to go in the first argument and each Dialog member in the second. The completion box still appears after `Close()`, and the progress label changes only when `filePaths` is non-empty. Neither of those moves. The same renaming applies to the message dialog title (`LabelMastercamUpdateManagerTitle`) and the no-update-site dialog (`ErrorWebConnection`, `DialogUpdateSiteSelection`). The `LocalizedString` definition must declare all these members with the correct ids. That still needs a look, along with any remaining uses of the old names. If the old members are dropped, the compiler will catch leftovers.

A test should load the resource DLL through the reader and, for each member used here, check that `GetString` returns a non-empty string. Ideally it should also check the expected English text for the folder browser description and both message box captions, since an empty return is the silent failure this fix is about.